The handler that runs when a workbook is opened is hard to read because its names mislead. The handler is called OnWorkbookChanged but only listens to workbook opens. Its Workbook parameter is called `sheets`. Each Worksheet is called `wb`, and each cell is called `cmny`. The comment text, the comment count and the prefix strings have cryptic short names. Anyone reviewing the two paths (re-applying the standard formula, or clearing formulas to fixed values) has to translate names in their head first. I want the names to say what each thing is, with behaviour exactly unchanged.

Right now `Register` subscribes `OnWorkbookChanged` to `Basis.ExcelApp.WorkbookOpenEvent`. That handler receives a `Workbook` but calls it `sheets`, so the code reads `sheets.Sheets` throughout. Depending on `OptionAutoClean`, it runs one of two paths. The first turns calculation off on every sheet, runs `ApplySheetFormula` on each, and turns calculation back on. The second does the same with `ClearSheetFormulas`, but caches the workbook's sheets in a local called `ss`. Both helpers take a `Worksheet` named `wb`. Each reads the comment count into `cmnts` and loads three strings into `pfKey`, `pfKey_NoSM` and `replaceStrSM`. Each then walks comment cells as `cmny`, with the comment text in `cc`. The clearing path also keeps the first 13 characters in `spKey`.

Nothing here is functionally wrong for this task. The problem is that the names describe the wrong kind of object. A worksheet named like a workbook, and a workbook named like a sheet collection, make the careful comments around the calculation toggling and the retry loop harder to trust. So the work is a rename only. The handler becomes `OnWorkbookOpen` with a `workbook` parameter, and the cached collection becomes `sheets`. In both helpers the parameter becomes `sheet`, the count `commentCount`, the loop variable `cell` and the text `comment`, and in the clearing helper the substring becomes `commentKey`. The three strings from `a.bs` become `commentPrefix`, `commentPrefix2` and `lineBreakMark`. I pick those from how each value is used: two are checked with `StartsWith`, and one is stripped from the text by `Replace` before that check. What `a.bs` itself is and what its methods return stays unclear, so I leave those calls untouched.

The code invites bigger changes. `ClearSheetFormulas` and `ApplySheetFormula` duplicate the prefix loading, the `SpecialCells` retry loop and the comment filtering. The two branches in the handler also differ in whether they cache `workbook.Sheets`. Pulling out a shared helper or unifying the branches would change structure and possibly COM object lifetimes, and that should be reviewed on its own. Keeping this pass to names means a reviewer only has to confirm each rename is consistent. The existing comments about double subscription, calculation not being restored on an exception, and the 13-character assumption stay as they are. The behaviour they describe is outside this rename.

I need to watch scoping. Renaming the parameter to `workbook` frees the name `sheets` for the local in the clearing branch, so those two renames have to happen together. The loop variables `sheet` and `sheet1` inside the handler don't collide with the new local. Inside the helpers, the parameter `sheet` sits alongside the loop variable `cell` with no clash. In the clearing path, `sheet.Cells.SpecialCells` now refers to the worksheet parameter, exactly as `wb.Cells` did before.

The handler is private, so the only reference to rename is the subscription in `Register`. I still need to search the project for any other use of the old handler name, such as an unsubscription or reflection. I also need to confirm the catch blocks and the retry-loop lines that sit between the hunks I edit don't refer to any of the old local names. If one does, the build will say so, and it needs the same rename.

A test should pin down that nothing observable moves. Take a workbook whose comment cells start with either prefix, including one containing the stripped marker. Opening it in apply mode should leave those cells holding the standard formula, and cells already holding it should be untouched. In clean mode, the cells should end up with the fixed value chosen by the key's ending, and cells without a formula should be skipped. Calculation should be back on for every sheet afterward in both modes.